The command runner that drives the game from a typed script only handles waiting and pressing or releasing keys. A script cannot click a spot on the ground, press a menu button, drag something, type into a text field or see what is on screen, so most of the game cannot be exercised from a script. I want `click` and `rclick` on a world X Z point or a UI element named by its object name or IMGUI label, `drag` and `rdrag` between such targets, `type` for text including backspace, and `screen` to print what is shown.

Right now `Run` trims the line, splits it on spaces, skips blank lines and lines starting with `#`, and switches on the first word. It handles `wait`, `press` and `release`, and anything else prints "? unknown command". There is no way to aim the mouse at anything, so a script cannot reach anything that is driven by clicks, which in this game is most of the play: moving crew, picking up items and using the menus.

For `click` I need two kinds of target. If the text after the command is exactly two numbers, I treat it as a world X Z point on the ground plane at y = 0. I project it through `Camera.main.WorldToScreenPoint`, flatten z, and move the mouse there after telling `HostUI` to point at the world rather than at a UI object. Otherwise the text is a name. I look for an active RectTransform with that name and point `HostUI` at it. Scanning RectTransforms keeps the search to canvas objects, and I keep the last match, because later siblings probably draw on top. If no UI object has that name, I fall back to `HostGUI.Press` with the text as an IMGUI label and run one frame, so the next OnGUI pass sees it. The press and the release each get their own `Engine.Frame()`, so the game sees the button go down and come up on separate frames. I take the name from the whole rest of the line, not from `words[1]`, so names and labels that contain spaces still work. Numbers are parsed with the invariant culture, so "1.5" means the same on every machine.

A drag that jumps straight from start to end would probably not register as a drag in code that checks movement. So I press, then move the mouse in a fixed number of interpolated steps with a frame after each, and release. When the drag starts on a UI object, I switch `HostUI` back to world pointing after the press, so the moves follow the raw mouse position. If the target is a UI object, I point at it again just before the release so that its drop handling sees it. At the end I always return to world pointing, so the next command starts from a known state. A drag takes a source and a target that are each either a UI name or X Z: five words means world to world, and a UI source can go to a UI name or to X Z. A world start with a UI end does not fit this form. Because the drag reads single words, UI names used in a drag cannot contain spaces. A missing UI object in a drag throws an ArgumentException naming it, instead of failing quietly.

`type` passes the rest of the line to `HostInput.Type`, turning the two-character escape `\b` into a backspace so a script can correct text, and runs a frame. `screen` prints each line that `HostScreen.Lines()` returns.

There is an edge case I accept: a UI object whose name is two numbers would be read as a world point. `FindObjectsOfType` probably skips inactive objects, so menus that are saved inactive cannot be clicked until they are opened, which is the behaviour I want.

Tests should pin down that a numeric click lands on the ground point under the camera, that a named click fires a button's onClick, and that an unknown name reaches an IMGUI button with that label. A drag should deliver the intermediate moves and drop onto a named target. Backspace in `type` should delete a character, and decimal coordinates should parse the same under a comma-decimal locale.